When the gantry window is opened with the position-correction function selected, it still behaves like the torque auto-adjustment window. It starts on the axis control page and offers no way to work with the laser-interferometer gantry correction table. Operators need to read the current correction table from either axis and write a new one loaded from a CSV file. In position mode, that correction page should be the only page shown. The page-switching and file/parameter controls that belong to torque adjustment should be hidden in that mode. While the correction page is talking to the amplifier, the window must stay busy, so pages cannot be switched and the window cannot be closed.

Right now the gantry window view model builds `AxisControlPageVm`, `HomingOperationPageVm` and `AdjustmentPageVm`, wires their events, and always sets `CurrentPageVm = AxisControlPageVm` at the end of construction. It already receives the selected `function` and exposes it as `Function`, but nothing in this class looks at it. So choosing position correction gives the same torque-oriented window. `IsBusy` combines only the three existing pages' running flags, and the parameter-change fan-out calls `ParameterChanged()` on those three alone.

The new laser interferometer page view model takes the window view model in its constructor. It calls back into `gantryWindowVm.UpdateButtonEnabled()` from its `OnRunning` setter, so the window has to construct it with `this`. I create it right after the axis control page, before the commands and the initial page selection. That way it exists by the time anything touches `IsBusy` or `CurrentPageVm`.

For the initial page I branch on `function`. When it equals `GantryFunctionSelectDialogVm.FunctionTypes.Position`, the current page is the laser page; otherwise it stays `AxisControlPageVm`. The ternary needs a cast to `PageVMBase`, because the two branches have different concrete types. I could hide pages through the show-page commands or add a separate position-only window, but that would duplicate the connection, polling and error handling this window already owns. Picking the page and exposing a flag is much smaller.

The view needs a way to hide the page-switch buttons and the save/read/write file and parameter controls in position mode. I add a read-only `IsTorqueFunction` that compares `Function` to `FunctionTypes.Torque`, and bind visibility to it in XAML, which still needs updating. The existing commands keep their `CanSwitchPage`/`CanAccessAmp` guards, so hidden buttons cannot act. Any other function type would also count as non-torque; that is probably fine, but I should check the enum.

The page must take part in the window's shared behaviour. `IsBusy` gains `LaserInterferometerPageVm.OnRunning`, so reading or writing a correction table blocks page switches and closing, just as the other pages' running states do. In the event-subscription method I route its message, splash-show and splash-close events to the existing `ShowMessageDialog`, `ShowSplashDialog(e.Message)` and `CloseSplashDialog`. I also call its `ParameterChanged()` alongside the others before polling restarts, so its read/write command states refresh when the amplifier parameters change. The view also needs a `DataTemplate` mapping the page VM to the new `LaserInterferometerPage` user control. I still need to look at where the existing page templates live.

A test should build `GantryWindowVm` offline with `FunctionTypes.Position` and assert that `CurrentPageVm` is the same instance as `LaserInterferometerPageVm`. It should also exercise the page's CSV loading end to end. From a valid file, the resulting table should have the rounded start position, step, count and values. A malformed file should be rejected with `-1` while the previously loaded rows stay intact. It would also be worth confirming that torque mode still starts on the axis control page.